The login helpers for customers and employees each wrap their database lookup in a try/catch that copies the exception message into a local variable nobody reads and then rethrows. The block does nothing useful, adds a level of nesting, and makes readers think errors are being handled when they are not. The same pattern appears in the login controllers and other models. A helper that returns the current user's Guid also has a name that does not say what it does. The lookups should read plainly, errors should surface exactly as they do now, and the helper's name should describe its purpose.

Right now `ValidateUser` and `ValidateEmployee` both open a `SqlConnection` inside a `using` block and put everything inside a try. `ValidateUser` queries `Customers` by Email and Password with `Active=1` and returns the `CustomerId` Guid, or null when there is no row. `ValidateEmployee` queries `Employees` with `ActiveUser=1` and, when a row is found, builds a `WebUser` with `UserId` from `EmployeeId` and `Roles` from `Profile`. Each catch block assigns `ex.Message` to a local `y` and then runs a bare `throw;`, so the exception goes on to the caller unchanged.

That is the problem. The catch is dead weight. A bare `throw;` keeps the original stack trace, so the only effect of the block is an unused variable and extra indentation around the real logic. It looks like leftover debugging: a place to set a breakpoint and read the message. I am not going to replace it with logging or with returning null on failure. Either would change behaviour. A failed login caused by a database error would then look like bad credentials, and the controllers that call these methods would lose the exception. Removing the try/catch is the only choice that keeps behaviour identical.

So the bodies stay the same, one level shallower: the same command text, the same parameters, the same `HasRows`/`Read` check, `conn.Close()`, and the return. The `using` block still disposes the connection if something throws, just as it does today, because the catch never swallowed anything. The one thing to keep unchanged is that a missing row still returns null from both methods. In `ValidateEmployee`, `user` is declared before the `using` block, and that declaration stays.

The same clean-up applies to the callers. The admin and client `Login` actions and the cart `Post` and `Delete` actions wrap their bodies in the same catch-and-rethrow, and the driver-saving code in the employee model does too. In the driver code, an exception thrown mid-transaction must still leave the transaction uncommitted. Separately, `provaser` is an unclear name for a method that reads `HttpContext.Current.User.Identity` and returns the current user's Guid. I will rename it to `getCurrentGuid`. That means every call site needs updating, and I still need to search the project, including views, for remaining references before it builds.

For tests, I want to pin down that `ValidateUser` returns the `CustomerId` for a matching active customer and null otherwise. `ValidateEmployee` should return a `WebUser` with the right `UserId` and `Roles`, or null. A database failure, such as an unreachable connection, should still reach the caller as the original exception type. A check that the renamed helper returns the same value as before for an authenticated and an unauthenticated request would cover the rename.